The title screen's exit popup has only been checked in isolation. It should still open and close with Escape while the player is being signed in, and closing it must not cancel or skip the sign-in. Once sign-in finishes, the game should move on to Main as usual.

Right now the title test loads Title, toggles Escape twice and checks that Panel_exit shows and hides. It finds the panel by bare name and never looks at what happens to the scene afterwards. Setup builds the title under an object called "UI Root". I want the test to log out of GPGS first, so the title is actually mid sign-in when Escape is pressed. It should then assert that we are still on Title right after the popup closes, and on Main after Engine.Run(0.5f). That pins down that sign-in keeps running in the background and that the scene changes only after it completes.

To make the lookup unambiguous I name the title root "TitleManager" and let Program.Find accept a "Root/child" path resolved through transform.Find. A bare "Panel_exit" could probably match something else once more scenes are involved. Because sign-in now takes time, the links test also has to run the engine for a moment after googlePlay before checking bLogin. Separately, the console loop should clear Engine.Lines for each command and stop when the game prints "quit", so a game-initiated quit ends the session.